The chapter logic is full of defensive guards that quietly turn broken state into harmless-looking answers. A missing GlobaleStates instance, a chapter id outside the array, or a null limit dictionary or count list makes the fuel and spaceship checks return "not allowed", and the list converters return empty results. Misconfigured chapters and bad save data therefore show up only as puzzling gameplay, never as an error. I want these helpers to assume valid state and fail loudly when it is not, and to read simply. Related code elsewhere is getting the same cleanup.

Right now `currentChapter` returns null when `GlobaleStates.Instance` is null, when `chapters` is null, or when `currentChapterId` falls outside the array bounds. `isTreibstoffAllowed` and `isRaumschiffAllowed` both turn that null into false. Further down, `limit` gives 0 for a null dictionary or a null scene name. `getValue` and `containsKey` treat a null list as empty. `ausListe(null)` returns an empty array and `zuListe(null)` an empty list. Every one of these paths turns a real setup fault into an ordinary-looking answer. The fuel or spaceship button simply stays unavailable, and nothing points at the chapter data as the cause.

Another option would be to keep the guards and log a warning in each branch. That keeps the branching noise and still lets play continue in an inconsistent state. I would rather let the helpers index and iterate directly. `currentChapter` becomes a plain lookup of `chapters[currentChapterId]` on the instance. `limit` keeps only the real "scene not configured" case as a `TryGetValue` that falls back to 0. `getValue` keeps its 0 for a missing key. The converters just loop. Those fallbacks to 0 are intended behaviour, not defensive code, so they stay.

The edge cases change character rather than disappear:
- An out-of-range chapter id now throws an index exception instead of returning false.
- A null `sceneName` makes `TryGetValue` throw.
- Null lists or arrays in `containsKey`, `getValue`, `ausListe` and `zuListe` throw null-reference errors.

The spot I am least sure about is loading saved data. If `SpielAnzahl[]` fields can come back null from an older save or from default serialization, `zuListe` now fails where it used to produce an empty list. That path probably needs a look, and the chapter lists may need initialising where they are built. Callers that pass a scene name should also be checked to confirm it is never null.

Tests should pin down:
- With a valid chapter, each allowed check is true while the collected count is below the scene's limit and false once it reaches it.
- A scene with no configured limit yields a limit of 0, so the check is false.
- `getValue` returns 0 for an absent key and the stored value for a present one.
- `ausListe` and `zuListe` round-trip a list and keep order and values.
- An invalid chapter id or a null list now throws rather than silently returning false or empty.